When a user starts adding a branch to a diagram node and then cancels the probability dialog, the branch is undone but the node keeps whatever tag it was given while the dialog was open. Cancelling should leave the node exactly as it was, including its original tag, so later edits and calculations are not thrown off.

In the counter == 0 path, the code builds a one-branch structure under the node. It then hands the node to frmProbability through current_node and previous_tag, and opens the dialog in edit mode with mainflag = 1. The dialog is allowed to overwrite node.Tag. If the user does not confirm, the else branch clears Settings.Default.confrim, resets the tooltip, and deletes the outgoing links and child nodes. It never restores the tag, so the node is left with the dialog's value. The rollback is only partial.

I will capture the node's tag as a string when that block starts, before any branch is built. In the cancel branch I will write it back next to the tooltip reset. I would rather not read frmProbability.previous_tag here. It is a static on another form, and something might reassign it while the dialog is open, so a local copy taken at entry is more dependable. If the node had no tag, or a tag that is not a string, the "as string" cast gives null, and restoring null matches the empty case. A test should cancel the dialog and check that the node's tag matches its value before the branch was added and that no children remain.